When a second tank picks up a speed power-up before the first tank's boost has run out, the wrong tank loses its bonus when the timer ends. Each tank should get back its normal speed after its own pickup's timer, and no other tank should be affected.

Right now OnTriggerEnter stores the tank that hit the pickup in the single field _actTank, applies the speed bonus, and schedules SpeedOff with Invoke five seconds later. SpeedOff then reads _actTank when it fires. If another tank triggers the pickup within that window, _actTank has already been overwritten. The first tank's SpeedOff then removes the bonus from the second tank, and the first tank probably keeps its boost.

I keep one pending-tank record per Invoke by adding a FIFO queue. Every speed pickup enqueues its tank, and every SpeedOff dequeues one. Because all the delays are the same five seconds, the calls fire in pickup order and the pairing holds. Queueing also means the same tank may appear twice; whether SpeedBonusOff balances correctly against repeated AddMove still needs a look. SpeedPU also runs its own timed coroutine, and I'm tightening that to restart rather than stack. A test should cover two tanks collecting in quick succession, checking that each is reverted on its own schedule.